The GST sentence builder produces culture-dependent output. When the process runs under a locale that uses a comma as the decimal separator (German or French, for example), the seconds in the time field and every numeric field get commas. Those fields are RMS, semi-major, semi-minor, orientation, and the latitude, longitude and height standard deviations. NMEA sentences are comma-delimited, so this breaks field boundaries and yields sentences that receivers and parsers reject. GST output should always use a period as the decimal separator, whatever the machine's regional settings are, and should be identical across locales.

Today each numeric field of the GST sentence is built with `string.Format` using a format string from `Utility.CreateFormatString`, and no format provider is passed. The time field is built the same way: hour and minute are zero-padded, then seconds with `timeDP` decimals. The other calls cover `rms`, `semiMajor`, `semiMinor`, `orientation.Value`, `sdLatitude`, `sdLongitude` and `sdHeight`. Without a provider, .NET falls back to the current thread culture, so the decimal separator follows whatever locale the host happens to run under.

That is the cause of the breakage. NMEA uses the comma as its field delimiter. A value like 1.25 formatted under a comma-decimal culture becomes "1,25", and once `gst.AddItem` joins the fields, that value reads as two fields. Field counts shift and checksums still validate, so the corruption is silent on the generating side and only shows up downstream.

The fix I want is to pass `CultureInfo.InvariantCulture` explicitly to every one of these `string.Format` calls. I could change the thread culture around the builder, but that is a thread-wide side effect and fragile with threading. I could also post-process the strings to swap commas for periods, but that is a hack that would also touch any legitimate commas. Changing `Utility.CreateFormatString` doesn't help either, because it only produces the format pattern; the culture is chosen at the `Format` call. Adding the provider argument at each call site is local, explicit, and has no effect on other callers. I'll spell it out as `System.Globalization.CultureInfo.InvariantCulture` rather than adding a using directive, so the edit stays confined to these lines.

Edge cases: the time field's hour and minute use "00" patterns with no separator, but the seconds portion with `timeDP` decimals does have one, so the time call needs the provider too. Under cultures that only change the decimal mark, zero-padding and digit counts should stay the same. It's also worth checking whether negative values or group separators could appear through `CreateFormatString` patterns; invariant culture handles both consistently. The other sentence builders in this NMEA namespace probably have the same flaw and need a look, but this change covers GST only.

A test should set `CultureInfo.CurrentCulture` to something like "de-DE" and build a GST sentence with all fields available and non-integer values, for example seconds with fractional parts and RMS and ellipse values with decimals. It should then assert two things: that the output contains periods as decimal separators, and that splitting on commas yields the expected field count. It should also assert the output is byte-identical to the output under the invariant culture. The test needs to restore the original culture afterward.